Saving a style's follow price through `branchzjdj.save` without an `s_price` should not silently proceed. The request should be refused with the message "定价价格不能为空！" so callers learn that the list price is required. The repeated pricing rows for the style must remain unchanged when this happens.

The `branchzjdj.save` tests already cover the normal path. Saving a price for style WZ produces 12 rows in s_followpricestyc. A second save at 188 updates them, so the count stays 12, MAX(s_price) becomes 188 and update_date gets set. What is missing is a required-field check on `s_price`. Other handlers are getting the same kind of guard: `item.add` without an id answers "id不能为空！" and `states.edit` without a state answers "状态不能为空！", both with code 301. The save handler should reject a missing price in the same style before it touches any rows.

For the test, I place the missing-price call right after the 188 save and before the row assertions. That ordering is deliberate. The existing checks then also prove that the failed call left the 12 rows and the 188 price as they were, not zeroed or nulled. I assert on MessageInfo with `ok: false`. Whether the handler treats an empty `s_price` the same as an absent one still needs a look.